Collecting matches over a node list only looks at descendants, so when a top-level element itself satisfies the filter it is silently left out. Selector queries against a fragment or a list of roots therefore miss results that callers expect to get.

Right now CollectMatches walks the node list, skips anything that isn't an IElement, and then tests only the elements yielded by NodeTraversal.Descendants<IElement>(element). The top-level element is never passed to SelectorEngine.Matches. The doc comment says "found under each top-level element", so the omission is deliberate in the wording, but it is wrong for callers who treat the list as a set of roots. Querying a fragment whose first child is a matching div, for example, returns nothing for that div. Probably Descendants excludes the starting node; it still needs a check that it doesn't also yield the root, or results would repeat.

The fix is to test each element with SelectorEngine.Matches before descending and add it first. That keeps document order: parent before its descendants, and elements in list order. Adding the root at the end instead would break that order. I'll update the summary to say "among each top-level element and its descendants". Non-element nodes are still skipped. A test should query a list whose top-level element matches, check that it appears exactly once, and check that it comes ahead of any matching children.